The signature-audit request sends its action timestamp as text that follows the current thread culture. The same moment therefore reaches the server in different formats depending on the machine's regional settings, for example under a German culture. The timestamp should be culture-independent, so the server receives one consistent form.

Right now the request action fills its parameter list with signerName, fieldId and referencesJson. It adds actionTimestamp by calling DateTime.ToString() with no format argument. That call uses the current culture, so a client running under de-DE sends a different date and time layout than one under en-US. The server probably parses one fixed form, and the existing comment already notes this dependency. The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the general date/time pattern but makes it the same on every machine. Other formats, such as round-trip "o", would also remove the culture dependence, but they would change the text the server gets more than needed, and how the server parses it still needs a look. I'll update the comment to match.

A test should send a completed-signature audit while the thread culture is de-DE and check that it still reaches the server. It should restore the original culture afterwards so other tests are not affected.